Several identifiers in the decoder simulator are misspelled. Examples are the satellite-count parameter of the Tranx3 status message builder, the epoch constant, a message parameter and transponder-number locals. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The Tranx3 `CreateStatusMessage` takes a parameter named `numberOfSatallites` and passes it into the "Sats" `P3ByteField` at offset 0x0a. The name is a plain typo. The same kind of slip appears elsewhere: `Epoc` in the Tranx2 decoder, `messsage` in the photocell `SendMessage`, and `transpondeNumber` and `transonder` in the main form's replay and colouring code. These are all private fields, parameters or locals, so renaming them cannot affect callers. Positional call sites are unaffected. A named argument using the old parameter name would break at compile time, so I probably still need a quick search for one.

In each case I rename the declaration and every use together, so the build keeps them consistent. I leave alone field labels, offsets, byte conversions and frame bytes. No new test is needed. Existing message-encoding tests should still produce identical bytes.